In export mode 15, if no PST is open, the app shows a warning and does nothing else. However, the charset combo box and the format label are still disabled, and they stay disabled. The form should be left exactly as it was when the export is refused, so the user can keep working.

In the exportMode == 15 branch, charsetComboBox and formatLabel are disabled before the isPstOpen check. When isPstOpen is false, the code looks up message 46151, warns, and returns without creating a thread. Nothing on that path re-enables the two controls, so they stay disabled. The comment above the branch already promises that the caption is left unchanged on this path, and the inputs should be too. I could re-enable the controls in the warning branch, but it is cleaner to disable them only inside the else branch, where the export actually goes ahead. That way the early return never touches them, and I don't have to undo anything.

Whatever re-enables the controls after a successful export probably still works as before, but I should confirm that. I'll also reword the comment so it says the inputs are left unchanged as well. A test should trigger mode 15 with no PST open and check that charsetComboBox and formatLabel are still enabled. It should also trigger mode 15 with a PST open and check that both controls are disabled.